The client's main window no longer builds against the rest of the client. Several types and members it uses have been renamed or moved: the preference holder, one server-rights flag, the logger's format call, and a few dialog and controller types. A helper name it uses unqualified has also become ambiguous. The main window should build again and behave exactly as before: the HD server MRU list, the signal-tree mode setting, the stop-rights check, the signal-name display settings and the layout-restore log message must all work as they do today.

Right now the main window reaches a lot of things by short or unclear names. It calls Profiler unqualified to read and write the "HdServersMRUList" entry and the "SignalTreeMode" value in the "Client" section. It checks PdaServerRightsFlag.Stop before asking for an admin login. It takes its signal-name options and display mode from global::ibabp.ibaf and global::ibabp.ibae. It refers to the preferences dialog and the layout controller with a global:: prefix. It spells out qualelia.ServerControlInterface in full for ArchiverDiagCommandType and ArchiverManualTriggerDiag. When it restores a layout backup, it logs with qualeliaLogger.Log and a "{0}" placeholder.

The surrounding client code has been tidied. The preference holder is now called ClientPreferences; other code already uses ClientPreferences.AllowOnlyOneClient where it used to use ibabp.ibad. Rights flags have clearer names too, for example PdaClientRightsFlag.SaveLayoutOnServer and PdaServerRightsFlag.UserAdministration, so the stop flag is now StopAcquisition. This file has to follow those renames or it will not compile. I will point the three signal-name assignments at ClientPreferences.SignalNameOptions and ClientPreferences.SignalNameDisplayMode. HdSignalName.Mode and CSignalTreeEx.SignalNameMode must both still get the same display mode, as they do today.

For Profiler I will qualify it as qualelia.Utility.Profiler. I am not adding a using directive here, because a second Profiler is probably now visible from this namespace, and a using would bring back the ambiguity. Spelling out the namespace at the three call sites is the smallest fix that cannot resolve to the wrong type. The section and key names stay exactly as they are, so existing MRU lists and tree-mode settings are still read.

The global:: prefixes on ibaco and ibaaz, and the long ServerControlInterface qualifiers, can be shortened. These types probably now resolve from this namespace or from an existing using. I still need to confirm that each short name binds to the intended type and not to something with the same name. The LayoutController property is public, so its declared type must stay the same type for any callers.

The logging line needs real care. Elsewhere, Log is called with a single pre-built string. If I pass a format string plus an argument to it, either the call fails to compile or the literal "{0}" ends up in the log instead of the backup path. I will switch this one call to LogFormat so the path is substituted. I will leave the comment alone: the live layout file is still overwritten and any error is only logged. I should also search this file for other Log calls that pass format arguments.

The stop check has to keep its meaning: without the stop right, an admin login is still demanded, and the stop warning still follows. The MRU list is still written back even when the picker is cancelled. To check all this, a build of the client should succeed. Beyond that, I would check that a user without StopAcquisition gets the admin login, that restoring a layout logs the full backup path rather than a placeholder, and that the MRU list and signal-tree mode survive a restart under the same profile keys.